The fade step in ExhibitionMode's GUITexture code uses throwaway locals from chained assignments when it sets the alpha and the color. These locals are never read and make the code harder to follow. The fade should read as plain, direct assignments and behave exactly as it does now.

In the fade branch of ExhibitionMode, I compute fadeAlpha by lerping from 0 to 0.5 with FadeLerp and copy the GUITexture's color into fadeColor. Then I set fadeColor.a and write fadeColor back to the GUITexture. Both writes go through chained assignments into assignedAlpha and assignedColor. Neither local is read afterwards, so they add nothing. Because Color is a struct, the copy, modify and write-back pattern is still needed. I am only dropping the dead intermediates, not trying to set the alpha on the component's color directly, which would only change a temporary copy.

The behavior stays the same: the same alpha lands in the same color, and the result is assigned to the same component. There are no edge cases beyond the existing ones. The Lerp bounds and the FadeLerp handling stay as they are. Other places in this or other files probably use the same chained-assignment pattern and would need a look for the same cleanup. A test only needs to confirm that, after a fade step, the GUITexture's alpha equals Lerp(0, 0.5, FadeLerp) and the RGB channels are unchanged.